Several inventory operations in the local services layer misbehave. History logs from one removal path are never saved. Some save failures are swallowed and still report success. Moving stock from a location with no inventory record crashes after the stock has moved. Raising a counted quantity can end at the wrong total. S2 slots get the regular restock amount. Items inside their replenishment zone are treated as outside it. Restock batching skips items that have no inventory. Please fix these so the stock figures, the audit trail and the restock queue stay correct and failures are reported to callers.

In the removal loop near the top, each HistoryLog record is built and appended to histLogList, and then the inventory record is removed from _db. The log never enters the context, so SaveChanges deletes the stock but writes no audit entry. I will add the record to _db.HistoryLogs right after appending it. I keep the list as it is, because its later use probably still depends on it. In the two methods that wrap Db.SaveChanges in a try/catch, the catch only writes the exception to the console and falls through to a true result. Returning false from the catch lets callers see the failure. The comment above the first of them has to say so. Callers that ignore the return value still need a look.

MoveInventory reads the source record with GetInventory(...).FirstOrDefault() before the removal, so that the move log can use its ItemMaster. When there is no record, inventory.ItemMaster throws, and by then the stock has already moved. I don't want to reorder the removal, since it is meant to stop the move on a shortfall before anything else happens. Instead I resolve the item master up front: from the record when there is one, and otherwise from Db.ItemMasters.Find(itemMasterId). The log then reads ItemNumber and ItemDescription from that. If the id matches no item at all, Find returns null and the log would still fail. That case probably gets stopped earlier by the removal, but it needs checking.

The quantity-setting method sums every record for the location and item into oldQty. It clears on 0, deletes the difference FIFO on a drop, and on a rise calls UpdateInventory with newQuantity. Its own comment says that sets the new total. When several records exist, that probably writes the total onto one record while the others keep their stock, so the real sum overshoots. Adding newQuantity - oldQty through AddInventory matches how the drop branch works on differences, and the result comes out exact. The branch uses >=, so an unchanged quantity calls AddInventory with zero. I need to confirm that AddInventory treats zero as a no-op and does not create an empty record.

In the replenishment queue builder, queRecord.Qty is always ItemMaster.RestockQuantity, even for S2 locations. The item master carries RestockQuantityM, which is clearly meant for those slots. So the quantity branches on inventory.Location.Size == LocationSize.S2, and the comment follows it. In the restock-location scan, the outside filter uses ZoneId != zone || PutawayZoneId != zone. A location that matches the zone by only one of those ids therefore counts both inside, through zoneQty, and outside. Switching to && makes outside the exact complement of the inside test. Hold locations stay included, as the comment says.

The batch loop pages itemsOnOrders in groups of 500. The count of pages, though, comes only from items with Inventories.Count > 0, so when many items have no inventory the later pages are never visited. Basing num on itemsOnOrders.Count fixes that. When the count is an exact multiple of 500 this gives one empty trailing batch. The loop body should tolerate that, but I'll confirm.

Tests should pin down the following. A removal through the first path leaves a saved HistoryLog row. A forced SaveChanges exception returns false from both methods. MoveInventory with no source record logs the item's number and description without throwing. Setting 4 to 10 over several records yields a sum of exactly 10. An S2 slot queues RestockQuantityM and other sizes queue RestockQuantity. A location matching the zone by ZoneId alone is not listed as outside. With more than 500 items on orders, where most lack inventory, every item is processed.